The job-control screens decide whether a pocket holds a combined tool by comparing a tool's TlHdAsmby against an older holder-assembly enum. Other parts of the program now describe those same values as common-tool and bin-tool assemblies, so the two naming schemes can drift apart and mislabel rows. These screens should read the same shared holder-assembly values as the rest of the program. Each screen must still show a combined tool the way it does now, in both the machine-tool grid and the tool-selection grid, during install and during remove.

Four checks here compare tl.TlHdAsmby against EnmTlHdAsmby values. Two of them accept either ToolHeadAssembly_Combined or ToolHeadAssembly_CombinedTlHd: the machine grid fill and the remove path. In those cases dgv1 shows the holder's AsgndTlID in the TNum column, and the fill also writes the tool number into the TlAsmblyHdNum column. The other two accept only ToolHeadAssembly_Combined: the tool-selection grid, where the pocket gets "C" plus AsgndTn, and the install loop, which works with AsgndTn as the combined tool number. The comment on the selection grid says on purpose that CombinedTlHd counts there as a standard tool.

The newer definitions elsewhere describe a holder carrying an assigned tool as either a common tool assembly (TlHdAsmblyType.CMTlAsmbly) or a bin tool assembly (TlHdAsmblyType.BTAsmbly). So the old Combined value matches CMTlAsmbly and CombinedTlHd matches BTAsmbly. I plan to swap each comparison one for one and keep every condition's shape. That keeps the machine grid and remove path accepting both kinds, and keeps the selection grid and install loop accepting only the common assembly. If I widened those last two to BTAsmbly, the "C" label would show up on bin tools, which the comment rules out.

AvailableTlFrm tests the raw numbers 2 and 3. I'd rather not copy that here, because named members show which assembly each branch means and will track the shared type if it changes. Those literals are probably CMTlAsmbly and BTAsmbly, but I should confirm that before trusting the two forms to agree. The remove path has one edge: an NST remove carries tn 30000, which lies outside the tool array, and the comment already covers that. My edit does not touch it. I still need to search the project for other uses of EnmTlHdAsmby and decide whether that enum stays or goes.

A test should build a common-tool assembly and a bin-tool assembly and check each grid. In the machine grid, both should show AsgndTlID in TNum, with the tool number in the assembly-head column. In the selection grid, the common assembly should show "C" plus AsgndTn, and the bin assembly should appear as a normal tool. Install and remove of each kind should leave the same cell values they do now.